Services such as the download service can only be found today by asking the host by type. Other modules need to find them through the module itself by interface GUID: the communication hub and the download service, with an empty answer for interfaces the module does not offer.

Right now the download test attaches a fresh Module to the ServiceManager and then gets IDownloadService by calling host.GetService with the type. I want lookup to go through the module and be keyed on the interface GUID. The tests then do not depend on how the host resolves types. GUID keys also fit callers that only know an interface ID. The download flow itself stays as it is: same URL, target file, length and MD5 hash, the same status callback, and the same wait for DownloadStatus.Complete.

The module needs a GetService that takes a Guid. Since the module holds the communication layer, it probably needs to answer for typeof(ICommunicationHub).GUID. An unknown GUID, such as ICommand's in the tray test, should return null and not throw. The tests should pin down three things: after Attach, the hub is assignable to ICommunicationHub; the download service fetched this way still completes; and the unsupported GUID gives null. Other callers that still use host.GetService by type still need a look.